The game manager still carries logic that only makes sense for story levels. It sends level-completed, level-failed and revive analytics events for the current level. Its score also includes a time bonus read from the current level's benchmark. A second game mode such as the arena cannot reuse the manager without getting that level-specific behaviour.

The level-mode manager already defines its own star, score and reward rules, but calls made through the base manager do not reach them. The reward paid on the result screen is one such call.

The base manager should hold only the rules every mode shares. Each mode should be able to supply its own scoring, rewards, revive pricing and analytics, and those should take effect wherever the manager is used. Story levels must keep behaving exactly as they do now.

Right now the manager does several things that assume story mode. WinGame sends SendLevelCompletedEvent with the wall-clock time since start. GameOver sends SendLevelFailedEvent using Time.unscaledTime minus levelStartTime. RevivePlayersAndContinueGame sends SendLevelReviveEvent. CalculateScore is private. On top of crons, kills, revive and damage penalties, it adds a time score from LevelInfoManager.GetLevelResultBenchmark: clearTime times TimeScorePerSecond, minus a timeout penalty past clearTime, and added only when positive. None of that fits an arena. StartGame, WinGame, GameOver, the revive, CalculateLevelResult, CalculateReward and currentRevivalCost are all non-virtual, so a subclass cannot change them properly.

The deeper problem is dispatch. LevelModeGameManager declares CalculateLevelResult and CalculateReward as plain public methods, so they only hide the base ones. Callers such as the result view go through Singleton<GameManager>.instance, and that reference type gets the base implementation. The subclass's own star rule and reward logic are then silently skipped. It also seems to send a revive event of its own, probably from a revive method that hides the base one in the same way. Once the base becomes virtual, that revive could end up sending the event twice, or not at all.

I could keep everything in the base and branch on the current mode. That puts every mode's rules in one class and makes the base depend on level data. Instead, I will mark the base entry points virtual: StartGame, WinGame, GameOver, the revive, CalculateLevelResult, CalculateScore (now public), CalculateReward and currentRevivalCost. The level-specific pieces move out, the three analytics calls and the benchmark time score, so the base score is just crons, kills and penalties. Subclasses need the timings, so I'll expose two read-only values. One is the clear time, completion minus start, which includes pauses and post-revive ready screens as the old comment said. The other is the elapsed play time measured on unscaled time, which is what the failed event used.

LevelModeGameManager then has to override these instead of hiding them. That covers CalculateLevelResult and CalculateReward, and probably its score method and revive as well. It should add the time score back, with the same clamp that ignores a negative result, so story scores don't change. The completed and failed events should be sent after calling the base WinGame and GameOver. The base methods return early unless the game is Started, so the subclass must check the resulting state before reporting, or a late second call would send a duplicate event. Its score method just above CalculateReward still needs a look to see whether it matches the new signature. Any other subclasses and callers of the now-public CalculateScore need checking too.

Edge cases: the clear time only means something after a win, because before that levelCompletedTime has not been set. The play-time value is live and keeps growing. revivalCount is incremented before the revive analytics, and that order has to stay the same wherever the event ends up.

Tests should pin down the following. A LevelModeGameManager reached through a GameManager reference uses its own CalculateLevelResult and CalculateReward. A story win sends exactly one completed event, a loss one failed event, and a revive one revive event. Story scores match the old formula, including the time bonus and the clamp that ignores a negative time score. The base manager on its own returns a score with no time component and sends no level analytics.